When no current deck is set, the unit collection screen probably fails while building each unit's button data, and the provider that filters out classes already in the deck fails the same way. Both should work without a deck: nothing shows as in use, and nothing gets filtered out.

The button data always sets alreadyInUse from deckCollectionService.ContainsClass(classId), and nothing checks first whether there is a current deck. ContainsClass probably reads currentDeck directly, which would fail when it is null; I still need to check that. The provider that builds the upgrade list calls RemoveAll three times against currentDeck.sensoClasses, unitClasses and supers. Its own comment says it has no null check, unlike the deck providers.

I could put the null check inside ContainsClass. But other callers may depend on how it behaves now, so I guard at the call site instead: without a current deck, alreadyInUse is false. In the provider, I run all three RemoveAll calls only when currentDeck is not null, the same as the deck providers already do. Tests should cover three things. With no current deck, every class gets alreadyInUse false and nothing throws. With a deck, only the classes in it are marked as in use. With no deck, the provider returns the full sorted list.